In the purpose-selection handler, the local arrays that collect the selected rows' IDs, purpose codes and purpose names are named stmp, u_stmp and stmp2. These names say nothing about their contents and make it easy to assign the wrong array to SelectedID, Selected or SelectedUcel. The names should state what each array holds, and the handler's behaviour must not change.

SelectionUcelChanged sets SelectedAll by comparing the grid's total row count with intPocet. When intPocet is above zero it allocates three string arrays of that size. It then fills them from GetSelectedRows(), taking each row's "ID", "kodUcelu" and "nazevUcelu" values. Finally it assigns the arrays to SelectedID, Selected and SelectedUcel. The current names hide this mapping. stmp2 goes to SelectedID, stmp to Selected and u_stmp to SelectedUcel, and the reader has to trace each one to find out. I'll rename them vybraneId, vybraneKody and vybraneNazvy, so each name matches its column and its target property. That keeps the Czech naming the rest of the code already uses.

This is a pure rename inside the method. The loop bounds, the null handling when intPocet is zero, and the assignment targets all stay as they are. The arrays still hold nulls in any slots the selected table doesn't fill. I'm not touching the redundant ternary or the sizing against intPocet, because I want this change to carry no behavioural risk. Nothing outside the method sees these locals, so no other code has to change. A test should confirm that after selecting rows, SelectedID, Selected and SelectedUcel still hold the ID, code and name values in the same order.